The method that reorders office page image paths, so the current page comes first and the earlier pages follow, uses the opaque names list1 and list2. Readers cannot tell what each slice holds. Rename them to say what they mean. Behaviour must stay exactly the same.

When CurrentPageIndex is greater than 1 and no more than pageCount, the code takes two slices of OfficeData.ImagePaths. The first is the pages before the current one, GetRange(0, CurrentPageIndex - 1). The second is the tail starting at the current page, with length pageCount - CurrentPageIndex + 1. It appends the first slice to the tail and returns the result. That is a rotation of the page list. The names list1 and list2 hide this, and the comment only explains the tail length. I'll call the first slice leadingPages and the second rotatedPages, since the second becomes the returned rotated list once leadingPages is appended.

This is a pure rename. I keep the GetRange arguments, the ToList calls and the AddRange order unchanged, and the else branch stays as it is. I won't extract a shared helper here. A sibling view model has the same block, and I'll rename it identically so the two stay consistent. Its comment example differs (4 - 2 + 1) and is still correct arithmetic. No new tests are required, but an existing test should still show that for index 3 of 5 the output order is pages 3, 4, 5, 1, 2.